The server-type GUIDs for the Workspace Server and the Stored Process Server are typed out as raw string literals in several UI files. The Workspace Server check in the utility dialog should use one shared named value, so the GUIDs stay consistent and readable.

Right now the dialog tests m_commonApp.LogicalServer.ServerGUID against the literal "440196D4-90F0-11D0-9F41-00A024BB830C". When it matches and the Result is a BI.StoredProcess.Results.Stream, it keeps that stream in m_archiveStreamResult if that field is still null, and swaps in a TransientPackage. The same literal also appears in a streaming check on one of the pages and in the switch that maps server GUIDs to EServerType. The Stored Process Server GUID is repeated the same way. A typo in any one copy would quietly break only that check, and a bare GUID does not tell the reader which server it means.

I am pointing all of these at named members on MetadataRepository, WorkSpaceServerGUID and StoredProcessServerGUID. The switch uses them as case labels, so they have to be compile-time constants (const), not static readonly fields. The comparison keeps its current case-sensitive string equality, so behaviour does not change as long as each constant holds exactly the old value. A test should pin that: a server with the Workspace GUID and a Stream result still gets the TransientPackage swap, and other GUIDs or other result types are left alone.